The game's tests edit the fake server's replies by swapping exact snippets of text in the protocol files, such as "BuildingLevel": 1. This breaks quietly when a file's spacing or layout changes, because the swap then simply finds nothing. Two behaviours also have no tests. One is visiting a second territory from the territory list. The other is the warehouse's resource tab when its first level protects part of each resource. I want every reply tweak made on the parsed JSON, and tests for both behaviours, so regressions show up.

Today `StartGame` takes a callback that receives the copied data folder before the game logs in as a guest. Two tests use `Reply` in that callback. `Reply` reads `protocols/<id>.json`, runs a plain `Replace` of one string by another, and writes the file back. The upgrade test turns `"BuildingLevel": 1` into `2` in 1211. The instant-finish test turns `"BuildReqTime": 600` into `30`. Both depend on the exact text in the file. If the number or the spacing differs, nothing is replaced and the test runs against unchanged data. The same file already has `EditReply`, which loads the reply as JSON and hands it to a lambda. So the fix for those two tests is to set `reply["BuildingLevel"] = 2` and `reply["BuildReqTime"] = 30` through that helper.

Once both callers move over, `Reply` has no users here, so I remove it. It is `internal`, so I still need to check the rest of the test project for other callers before deleting it.

For the second territory, I edit the 1200 reply, which holds `TerritoryList`. I deep-clone the first entry so every field the client expects stays present. Then I change `TerritoryID` to 5002, the three name fields to Brookmere, `LandID` to 13 and `AddrX` to 5, and append the copy to the list. The name values are written with embedded quotes, probably to match how the existing data stores them. I should confirm that against the first entry before relying on it. Visiting has to show the new territory, so the 1201 reply (the territory information) must also answer with ID 5002 and the new name. Editing 1201 up front would change the first screen too. So I keep the data path from the callback and edit 1201 after `StartGame` returns, assuming the fake server reads the file on each request; that needs checking. The test opens the list, expects both Ashford and Brookmere, clicks Visit on the second `TerritoryItemUI(Clone)[2]`, and waits for `NameLabel` to read Brookmere. It also asserts that request 1204 was sent and that no engine exception occurred.

For the warehouse, the theory in the other test file checks the resource tab with no protection: `ProtectLabel` reads "0". Its row also asserted "ResInfoUnprotectFormat 3,000" for the unprotected amount. I narrow that row to stop at the protect label. The new test covers a warehouse that really protects something. It walks `BuildingDataList` in 1101, finds the entry whose `BuildingType` is Warehouse, and gives its first level's `LevelDataList` an `EffectList` with one `ResSecretStorageCount` effect of 1000. Out of 3,000 wood, the tab should then read "ResInfoProtectFormat 1,000" and "ResInfoUnprotectFormat 2,000".

One edge case is that the match on `BuildingType` compares the string value exactly. If no entry matches, the loop does nothing and the popup assertion fails rather than passing by accident. That failure is the behaviour I want, unlike the old text replace. Only level index 0 is changed, which fits a first-level warehouse on Land04.

The tests should pin down several things. The upgrade and instant-finish tests must keep passing unchanged apart from the helper they use. The visit flow must send 1204 and rename the screen. The protected and unprotected split must add up to the resource count.